The V4xx implementation classes refer to foundation types through the short prefix `Autosar.Foundation...`. That prefix depends on how the compiler resolves the name `Autosar` from inside `torneTec.DomainClasses.Autosar.V4xx.Implementation`. These references should resolve reliably to the foundation types, whatever names exist in the enclosing namespaces.

Inside `torneTec.DomainClasses.Autosar.V4xx.Implementation`, a reference like `Autosar.Foundation.Implementation.AutosarObject.TypeDescriptor` has its leading `Autosar` resolved by searching outward through the enclosing namespaces. Today it lands on `torneTec.DomainClasses.Autosar`. That only holds while no intermediate namespace contains a type or namespace called `Autosar`. If one appears, the lookup stops there and every base-type, realized-interface and `XmlFormatUtilities.TryParseEnum` reference silently points elsewhere or fails to compile. The same pattern recurs in many generated-style classes, such as SdgContents, DdsRule, the PrmChar classes and DiagnosticEnableConditionObjectRef, so the fix has to be applied uniformly.

I could add using aliases or `global::`. Spelling out `torneTec.DomainClasses.Autosar.Foundation...` in full uses the same root as the file's namespace declaration and needs no extra directives. Every occurrence has to change, including `AutosarObjectRef`, `IAutosarObjectRefHelper` and the enum parser, and the remaining files probably still need a look for stragglers. Behaviour should stay identical. A test should confirm that the build succeeds and that each `TypeDescriptor.BaseTypeDescriptor` is still the foundation `AutosarObject` (or `AutosarObjectRef`) descriptor.